Lee_CuadreSemanal returns null for any failure, including a connection or procedure error, so callers cannot tell "no weekly closing data" from "the database failed." Real errors should reach the caller, while an empty result or a bad column still means no data.

Right now both catch blocks around the L9038bR read in Lee_CuadreSemanal are empty. Any exception falls through to the trailing return null, and the summary documents that opening the connection can also end that way. A caller that shows "no data" is therefore hiding outages. Related readers get the same treatment: the ticket lookups, the ValorPagar balance, and the record that came back partly filled.

I rethrow in both the inner and outer catch instead of returning a sentinel or adding an error out-parameter. That keeps the signature, and null keeps its meaning. The summary and the comment above return null have to say that only a failed column parse still ends in null, and that connection or procedure failures throw. I still need to confirm that the per-column path really reaches that return. Tests should check three things: no row gives null, a bad column gives null, and a failed connection throws.